The shop and quest code in this dialogue class no longer builds against the rest of the project. The members it calls to set up a shop category container, fill an offer row, and read a quest's view state now have descriptive names elsewhere. The line that collects the dialogue's own labels also puts a filtered sequence straight into an array variable. I want this file brought in line so it compiles and reads clearly. The shop categories, offer rows, label refresh and quest-state handling must behave exactly as they do today.

Today this part of ApplicationViewMonoBehaviour calls unclear single-letter members. It calls `a(categoryDefinition)` on a DialogueShopCategoryContainerBase, `a(item2)` on a DialogueShopOfferContainerBase, and `b()` on a quest item to get its QuestViewState. Across the project these members are being replaced with readable ones. The quest state is now read through a `State` property. Elsewhere `b()` has already become `State`, and the offer container's `D()` has become `PaymentProduct`. The shop containers now offer `InitWithListView` for category setup and `SetComponents` for filling an offer row. Once those renames land, the old calls in this file stop resolving, so I need to switch each call to its new name. I must not change what happens around them. The `AddInstance` registration, the `CategoryObjects`/`OffersObjects` toggling, the row naming and the optional button lookup all stay as they are.

The label refresh has its own problem. `array5` is typed as a WidgetLabelBase array, but it is assigned the result of `Common.Linq.Enumerable.Where` over `FindComponentsRecursively(this, true)`, filtered by `IsOwnLabel`. `Where` yields a sequence, not an array, so that assignment doesn't type-check. I'll wrap the call in `Common.Linq.Enumerable.ToArray`. The other option is to retype the locals as IEnumerable. I'd rather not, because `array6` and the foreach below are written against an array, and building the array up front runs the `IsOwnLabel` filter once, before the loop. If refreshing a label could alter the component hierarchy, evaluating lazily during the loop could behave differently, so the array is the steadier choice. The filter itself still restricts the refresh to this dialogue's own labels and leaves nested dialogues' labels to their owners.

The quest-state read feeds a switch with cases such as `QuestViewState.Yield`. `State` should return the same value `b()` did, so the branches remain equivalent. Still, I should check that `State` is a plain getter and not something that recomputes or has side effects.

Other callers of the old names, in this partial class and beyond, probably need the same treatment, and I'll search for leftovers. For verification, the project should build, and a test or manual check should confirm three things. A category container still receives its definition and is registered. Each offer row is named and populated with its item. Only the dialogue's own labels are refreshed. I'd also pin the quest switch by feeding items in each view state and checking the branch taken.